In online games, the game-over dialog works out the elapsed time and round from the local clock and the client's own ranking. The server already sends the authoritative game time and round count when a match ends. The dialog should show those values, so every player sees the same numbers.

The game-over path currently computes gameTime from the gap between DateTime.UtcNow and dateStart. It passes rankingIndex as the value that the dialog appears to display as the round. Online, a gameOverBean arrives with message 206, and that message carries gamecosttime and gameround. The client ignores both. So the time depends on when this client started its clock, and the round shown is not the server's round count. I'll keep the existing behaviour whenever gameOverBean is null, which covers offline games and the locally sorted results. When the bean exists, I'll use its gamecosttime for the time and its gameround in place of rankingIndex. This is a conditional at the two call sites, not a change to ShowGameOverDlg's signature.

A test should start a game, deliver the map and turn messages, then deliver 206 with gamecosttime 754 and gameround 12. After waiting, it should assert that the dialog's TextRound reads "回合：12" and its TextTime reads "用时：12:34". That pins down both the server values and the minutes:seconds formatting.